When a user adds a new account at a bank that is not in the list, the account popup starts with no bank name yet. Opening it then fails: an error appears and the popup is only half set up. It should open cleanly and let the user type the bank name.

In the SettingViews popup setup, txtBankCode is hidden and stBankCode's WidthRequest is set to 0. The code then calls oTransactionSummary.BankName.ToLower().Contains("procredit") to decide whether to give txtAccountNumber the numeric keyboard and the ProCredit placeholder. For a bank that is not listed, BankName is null, so ToLower throws. The catch below shows the exception, and the rest of the setup never runs. A null name is a normal state here, because the user has not typed the bank name yet.

I treat a null BankName as an empty string before lowercasing: (BankName ?? "").ToLower().Contains("procredit"). An empty name is simply not ProCredit, so the default account-number setup applies. I would rather not wrap the call in its own try, because that would hide real faults. I update the comment to say why the name can be null. A test should open this popup for a new account at an unlisted bank with BankName null and check that no error message appears. It should also check that the bank-name entry can be typed into, and that a ProCredit account still gets the numeric keyboard.